The shared XML helper class in the Fenlelio namespace is called CalmeNix. The name says nothing about what the class does, so every call site in the SCD import code reads as Fenlelio.CalmeNix.GetXmlAttribute and the like. Readers have to look up the class to learn it handles attribute reads, writes, removals and timestamps. The helpers should live under a name that plainly describes XML utilities, and every caller should use that name. The import's behaviour must not change. The same helpers are used across several projects, so a clear name matters beyond this importer.

The import code leans heavily on a static helper class for attribute work. It calls GetXmlAttribute to read names, types, ids, lnClass, inst and rptID. It calls SetXmlAttribute to write the xmlns declarations, the Header id and nameStructure, the renamed lnType and LNodeType ids, and the rewritten rptID values. It calls RemoveNamedAttribute to strip datSet from ReportControl nodes. Each of these calls is fully qualified as Fenlelio.CalmeNix. The class's own summary says it gathers XML manipulation functionality in one place for use across many projects, yet the name conveys none of that.

The fix is a rename of the class to XmlUtilities, keeping it in the Fenlelio namespace with the same public static members. I could keep CalmeNix alive as a thin forwarding alias, or add a using alias in this file. The first leaves two names for one thing. The second only hides the old name locally. A straight rename, with every reference updated, keeps one clear name. Since the calls here are already fully qualified, each reference becomes Fenlelio.XmlUtilities and nothing else in these lines changes.

Inside the helper class there is a self-qualified call, CalmeNix.ConvertDateTimeFromAttributeFormatToLocal. It has to become XmlUtilities as well, or the class will not compile once renamed. Moving the class file to match the new name keeps the source tree tidy. The unit test that exercises SetXmlAttribute, GetXmlNodeHierarchy, CreateInitialTimeStampAttributes, ConvertDateTimeFromAttributeFormat, GetXmlAttribute and RemoveNamedAttribute needs its calls and its method name updated. Other projects that consume the class probably reference CalmeNix too. I still need to search the whole solution for any remaining uses, including string references or reflection, before calling this done.

Behaviour must stay identical. The comments in this file depend on the exact semantics of GetXmlAttribute for missing attributes. The third-party check compares the extracted template name to string.Empty, and the "types with no id are left untouched" check compares the attribute to string.Empty. The Header id takes whatever is returned for a missing "type". Because only the class name changes, these paths keep their current results. The same holds for the rename cascade through lnType, the LNodeType ids and the rptID prefix replacement, and for the unused-type pruning that keys off the "type" and "id" attributes.

One subtle point is that the root element's xmlns and xmlns:xsi are still written through SetXmlAttribute. The output document's namespace declarations should therefore come out exactly as before. Nothing about attribute order or values is touched.

As for tests, the existing helper test, renamed, should still pin down the round trip. Setting "name" to "C" should give the hierarchy "A / B / C". The timestamp written by CreateInitialTimeStampAttributes should read back equal through ConvertDateTimeFromAttributeFormat. After RemoveNamedAttribute, GetXmlAttribute on the removed attribute should give an empty string. That last check is what the import's string.Empty comparisons rely on. A successful build of the whole solution is the main check that no CalmeNix reference is left behind.